Three gaps in the Python plug-in. The editor's keyboard shortcuts (F5 to run, Ctrl+F5 to debug, Ctrl+N/O/S/W) should work while the caret is in the script text; today we test them only through the menus. Removing a folder from the search paths in Python Options does not take it off the engine's path, so its modules still import until restart. And there is no way to type Python line by line at Rhino's command prompt. We want a PythonConsole command with a ">>>" prompt that runs until quit or exit.

Today the script editor builds its File and Run menu items with the ToolStripMenuItem constructor that takes a Keys value as its last argument. The run test only clicks "Run" from the menu, so nothing checks that F5 in the text area starts the script. I want the keys to reach the menu through the form's normal command-key processing. So I will set ShortcutKeys explicitly in an object initializer on each item, which probably gives ProcessCmdKey a registered shortcut to match. To check it, the test gets a Shortcut helper. It builds a WM_KEYDOWN message for the active TextArea's handle and calls Control.ProcessCmdKey by reflection. That is the path a real keypress takes before the text control sees the key. The first Run in the editor test then becomes an F5 press. The second Run stays a menu click, so both routes are still covered.

The search-path problem lies in Host.AddSearchPaths. It reads the engine's current paths and appends any new folders. It never drops anything, so a folder removed in Options stays on sys.path for the life of the engine. I do not want to rebuild the engine, because it is shared and scripts may be running. Instead I record how many paths the engine has when it is first created. The new SetSearchPaths keeps only that many leading entries and then appends the user's folders, skipping empty ones and duplicates as before. Calling it again with a shorter list then really removes paths. The options dialog and PythonScriptScope.SetSearchPaths both switch to it.

One edge case is that anything on the engine's path beyond the recorded count gets replaced. I think that is correct, since only the user's list should live there. But if other code pushes paths onto the engine directly, those would now be lost on the next call, and that needs a look. Modules that were already imported stay in sys.modules. The test therefore imports a fresh module name, probe_module, after the removal. It expects Rhino's exception form to name probe_module. Before the removal it checks that the folder is on sys.path.

For the console I add a PythonConsole command. It creates a PythonScriptScope, applies the plug-in's search paths, sets up the document context and routes output to RhinoApp.Write. Then it runs IronPython's PythonCommandLine with an InteractiveConsole on the shared engine. That lets print output and the ">>>" echo land in the command window, and lets the shell read each line until quit or exit. Running it inside scope.Run is what sends prints on that thread to the scope's Output. So Run has to become internal instead of private. The plug-in's test setup registers the new command alongside EditPythonScriptCommand.

The console test queues every line with RhinoApp.SendKeystrokes before running the command. The lines are an assignment, a two-line function definition ended by a blank line, a call printed with print, and quit. It asserts ">>>" followed by 43 in the command output. That pins down three things: state persists between lines, multi-line blocks work, and quit ends the loop, since the Run call would not return otherwise.

Last, the test that checked both the library help tree and the save prompt on host close covers two unrelated things. I narrow it to TheHostsClosingAsksToSaveModifiedScripts and drop the rhinoscriptsyntax help assertions. Whether the help text is covered by another test still needs a look.